Starting a fingerprint enrollment and then walking away leaves it running forever. If nobody lays a finger on the USB reader, ReadFingerPrintZKUSBv10 never returns, keeps polling the reader without pause, and ties up the calling thread. Enrollment should give up after a reasonable idle period and return an empty result, as it already does for a duplicate finger. Connecting and disconnecting also leave the fingerprint library in a bad state: a failed connect leaves it initialised, and disconnect never releases the template database. A later connect should always start clean.

Today the enrollment loop in ReadFingerPrintZKUSBv10 runs while RegisterCount is below REGISTER_FINGER_COUNT. A failed AcquireFingerprint call does not advance the count, and nothing else in the loop changes, so it goes straight back to the reader. The comment says so openly: no timeout, and no way out except a finished enrollment or a rejected duplicate. With no finger on the reader, this is a tight spin that never ends. The caller never gets its DataTable back and a core stays busy.

I want two things. The loop should rest between failed captures, and it should give up once the reader has been idle for long enough. I'll add CAPTURE_POLL_INTERVAL at 200 ms and CAPTURE_TIMEOUT at 30000 ms, plus a local waited counter. A failed capture adds the interval to waited, breaks out once waited is over the timeout, and otherwise sleeps for the interval. A good capture resets waited to zero, so the 30 s applies to each gap between touches, not to the whole three-touch enrollment. Someone slowly placing a finger three times will not be cut off. I could have used a Stopwatch for real elapsed time, but summing the sleep interval is simpler and needs no new state beyond an int. The catch is that the time spent inside AcquireFingerprint is not counted, so the real wait runs somewhat past 30 s. That is fine for a guard against hanging. Breaking out leaves RegisterCount short, so the method should probably fall through to the same no-rows result as a failed merge. I need to check the code after the loop to confirm it only adds a row on a complete enrollment. The doc comment should then list the timeout as a third way to end up with no rows.

One edge case: every non-OK return from AcquireFingerprint counts toward the timeout, not just "no finger present". A reader that keeps returning some other error will also time out after about 30 s. That is a better outcome than spinning on it forever. The MessageBox shown between good captures blocks the loop, but waited has already been reset by then, so time spent reading that prompt does not count.

Connection handling needs attention too, because a timed-out enrollment makes disconnecting and reconnecting more common. In ConnectCOM, after Init succeeds, the path where OpenDevice fails returns without calling Terminate. The path where DBInit fails closes the device but also leaves the library initialised. Both should call zkfp2.Terminate before returning false, and the comment about cleaning up on failure should say that CloseDevice runs once the device is open and Terminate runs as well. Disconnect currently calls Terminate and then CloseDevice, which closes the device after the library is gone, and it never frees mDBHandle. I'll reverse the order to match how ConnectCOM builds things up: DBFree, then CloseDevice, then Terminate. The handles keep their old values, as they do now, so a new ConnectCOM is still required. I'll update the summary to say that.

For the test, I want one that connects, runs ReadFingerPrintZKUSBv10 on a background task with no finger laid, and checks two things. The task must finish before a 60 s delay, which leaves room for the uncounted capture time on top of the 30 s idle limit. The returned table must have no rows. That pins down that the loop now ends and that ending by timeout is reported the same way as the other empty outcomes. Thread.Sleep requires the System.Threading using in this file.